Two problems in the helpdesk REST API's ticket endpoints. End users listing tickets see every ticket, not only the ones they requested. They should see only their own, while agents keep the full filtered list. Separately, a comment posted to a ticket is returned in the response but never persisted. It should be saved so it is still there later.

The ticket collection handler binds query params and takes the caller's Filter, or an empty TicketSpecification, and orders it. It then hands that straight to ticketQueryingService.Execute. Nothing about the caller's role enters the query, so an end user gets whatever the filter allows. The fix I want is simplest at the handler. When user.User.UserRole is EndUser, I overwrite specification.RequesterId with an array holding only user.User.Id. Overwriting, rather than merging with any RequesterId the client sent, means a client filter can't widen the result. Agents and other roles keep their filter as given.

In the comment handler, AddTicketComment returns the added event, and the code presents it, but nothing commits the work. I'll call unitOfWork.SaveChanges() right after adding the comment, before presenting. That is probably how other mutating handlers here commit, but that's worth a look. Tests should check that an end user passing another requester's id still gets only their own tickets, that agents are unaffected, and that a posted comment is present on a fresh read.